The comparison entries in the project manager hold only the relative path and the server's file. Callers that carry differences over also need the local path and folder, the server folder, the user's choice to carry the difference over, and the local file's full path. Without these they keep their own side tables.

Today the class exposes RelativePath, the path below the project folder, and File, the server's DocFile or null when the server lacks it. DocItem, DocFolder and DocVersion are now interfaces the services implement, so a DocFolder has a Path but no Parent to walk. An entry therefore cannot find its server folder from the file. The sync code, cloud and vault alike, probably wants the folder stored on the entry. It also wants the local view: LocalPath and LocalDir computed from RelativePath, using an empty string when Path.GetDirectoryName returns null, though for a top-level file it already returns an empty string. Folder, Resolve and AbsolutePath become plain settable properties. Whoever compares against a project folder fills AbsolutePath, and the user's choice sets Resolve.

I keep LocalPath as an alias for RelativePath rather than a second stored value, so the two cannot drift apart. I still need to check the callers that build these entries and set Folder and AbsolutePath there. A test should pin LocalDir for a root-level file (empty) and for a nested one.